The tests seed bakehouses and taverns with "Wheat Flour", but bread in the game is made from barley flour. The window, production and tutorial tests need to stock the ingredient the game actually uses. That way they exercise real production and stop depending on workarounds.

The window test buys a staffed workshop that is for sale and has a `Production` component. It then adds 10 "Wheat Flour" and 10 "Barley" to the workshop's inventory so a bakehouse or tavern has something to make while the window is open. The production tests do the same. The tutorial test in MenuTests adds 4 "Wheat Flour" by hand, and its comment says the recipe data made bread from wheat flour, which no tutorial step buys. The bread recipe now takes barley flour, so wheat flour is the wrong seed. With it, a bakehouse probably has nothing it can turn into bread, and the inventory window may show an idle shift.

The fix is to rename the item, not to restructure anything. The window test's inventory addition becomes "Barley Flour". ProductionTests changes both its seeding and the Bread input lookup. MenuTests drops its manual top-up and comment, because the tutorial now supplies the right flour. The Barley amount stays as it is. The item string must match the recipe's item name exactly. A test should confirm that a bakehouse actually produces bread from the seeded barley flour.